The code that builds the player and copies images uses a few awkward idioms. The width/height string (like "640x480") is split using the first character of a one-letter string rather than a plain character. The file name is also turned into a string with a needless ToString on a value that is already a string. Please tidy these spots so they read plainly and are easier to maintain, with no change in behaviour.

Where the player size comes from the combo value, sComboWH is split on "x"[0]. That expression indexes into a one-character string to get the char 'x'. It works, but it reads like a mistake and makes the reader stop to check. The same pattern appears four times: width and height in the plain branch, and again in the branch that adds oFlashPlayer.AddPlayerWidth and AddPlayerHeight. A char literal 'x' passed to Split yields the same separator and the same array, so the Convert.ToInt32 results don't change. Input with no 'x' still throws on index [1] as before. I'm not adding validation here, because that would be a behaviour change and this is cleanup only. I could pull the split into a local variable so it runs once, but I'm keeping the edit minimal and matching the existing shape of each branch.

The second idiom is in both image-copy loops: new FileInfo(imgFle).Name.ToString(). Name is already a string, so the extra call does nothing and can go. The destination path stays OutputPath + "images" + @"\" + file name, and overwrite stays true. Existing tests or manual checks should show identical playerWidth and playerHeight for a value like "640x480", with and without the Add offsets. Copied images should still land under the images folder with their original names.